The view locator used by the workflow, menu and action validation rules takes the whole validation context, although it only needs to look up entities. It should work from the entities alone, so it is not tied to validation and rules hand over only what it uses.

Today every rule that resolves a following workflow item or an endpoint passes its full `ValidationContext` into `FindSubsequentWorkflowItemAsync` or `LocateItemAsync` on the view locator. That includes the tab, page, route, tile, wizard, list-to-form, menu and button/tile default-value rules. As far as I can tell, the locator only needs the entity set to follow items and endpoints. Passing the context couples it to validation for no reason. I'll change the locator's signatures in the contract and its implementation to accept an `EntityCache` over `context.Entities`. That type probably already lives in `solroFen.Studio.Core.Entities`, which is why each rule now needs that using. In this tab rule, the check that only a `WebView` counts as connected stays the same.

I considered building one cache per evaluation and reusing it. `RouteEntityCreationOnlyWithWizardRule` makes two locator calls, for example. But each call site wrapping `context.Entities` directly is the smallest change, and the cache is cheap. Now-unused usings can go, such as `solroFen.Studio.Utilities` in `TabsMustNotPointToTabBarsAndWizardsRule`. Tests that mock the locator with a context argument need updating. They should pin down that each rule still resolves the same items, including endpoints in other workflows of the project and null results.